The payment-history model's values can be written but never read back. PaymentId, PaymentDate, Amount, AccessibilityId and IsPaymentPending have setters only, so screens, bindings and tests cannot see what was set. Also, building the model from a payment-history record copies the wrong fields for the amount and the payment id. Make the properties readable and map them from the right source fields.

Right now this model exposes PaymentId, PaymentDate, Amount, AccessibilityId and IsPaymentPending as write-only properties. The setters are marked NoInlining, and some of them run extra logic. Nothing can read the backing fields through the property, so a view binding or a test that checks a mapped model gets nothing. Each property needs a plain getter that returns its backing field, and the setters, including their NoInlining attribute and extra logic, stay as they are. Sibling models (check, security question, statement, payment amount) are getting the same getters, so I'm adding them the same way for consistency.

The mapping from paymentHistory also needs fixing. It reads Amount and GalrotecPaymentId, but the amount and id this model should carry come from PaymentAmount and PaymentId on the source record, and I'll switch to those. I should check that other callers of the source type don't still depend on the old members. A test should map a known history record and assert that PaymentId, PaymentDate and Amount read back the source's PaymentId, PaymentDate and PaymentAmount. It should also check the null-argument guard that runs before the mapping.